In the handler that fills the document from the form, the marker-set number is held in a local called `noFirst`. It holds 1 when the "first person" radio button is checked and 2 otherwise, and it is passed to every marker replacement and to the photo insert. The name reads like a negated flag ("not first"), which is the opposite of how the value is used, and that makes the code easy to misread. Please rename it so the name says what it holds. Behaviour must not change: the same marker set must still be filled for each radio choice.

The method picks a marker set from the radio buttons. A local is set to 1 when `rbFirst.Checked` is true and to 2 otherwise. That value then goes as the third argument to every `Globals.ThisAddIn.FindAndReplaceByMarker` call: fname, lname, sname, bplace, mrzfn, mrzln, iin, docnum, issuer, bdate, valid_from and valid_to. It is also the second argument to `insertPhoto`. The results are summed into `s`, and a zero total means nothing in the document was filled.

The trouble is only the name. `noFirst` sounds like a boolean meaning "not the first person", or maybe "number of the first". It actually holds the number of the marker set to fill, and it is 1 exactly when the first person is chosen. Someone reading `FindAndReplaceByMarker("fname", ..., noFirst, true)` could easily assume the value is inverted, or that it is a flag. The comment above it explains the meaning, but the name should carry it on its own. I'm renaming it to `markerNum`. That matches the "marker set 1 / 2" wording in the comment and the "ByMarker" in the method being called.

The code points to a few other options. I could drop the local and write `this.rbFirst.Checked ? 1 : 2` inline at each of the thirteen call sites. That repeats the decision everywhere and risks the calls drifting apart if someone edits one. I could also keep a bool named after the radio button and convert it at each call, but the methods being called take a number, so a bool just adds a conversion at every call. A single well-named int, computed once, is the smallest change that fixes how the code reads.

This is a pure rename of a local variable. Its scope is this one method, so nothing outside it refers to the name and no other file needs to change. The value is still computed by the same expression, and every call keeps the same order, the same marker strings, the same fourth argument of `true`, and the same guards. The zero-sum check at the end is untouched. I'm not changing any other logic in this method. Some of the guards, such as comparing a DateTimePicker's `ToString()` with an empty string, deserve a separate look, but folding that in here would turn a rename into a behaviour change.

The main risk is a missed occurrence. If one call still used the old name, the build would fail, which is easy to spot. The real danger would be accidentally editing the ternary or swapping an argument while renaming, because that would fill the wrong person's placeholders without any error. So I'll check that the expression stays `rbFirst.Checked ? 1 : 2` and that each call still passes the value in the same position. I'll also check that the photo insert gets the same number as the text markers.

A test should pin down the mapping, not the name. With `rbFirst` checked, every replacement and the photo insert should receive 1. With the other radio button checked, they should all receive 2. If the add-in calls can be faked or recorded, I'd assert the marker number on each recorded call for both radio states. I'd also confirm that the summed `s`, and so the "nothing filled" path, behaves the same as before for a form with every field empty.